When a screen's Draw throws, the screen manager removes it and shows an error popup. In that same frame, the screen that sat directly above the broken one is not drawn. Every screen that is still on the stack should keep drawing without a one-frame gap.

The draw loop in the screen manager walks `screens` by index. When `Draw` throws, the catch block calls `RemoveScreen(screens[i])` and shows a popup. Removal shifts the next screen down into slot `i`. The loop then increments `i`, so that shifted screen is skipped for this frame. The fix is to step the index back when removing, with `screens[i--]`, so the next pass draws whatever now sits in that slot. The popup that `ShowPopup` adds goes on the end, so it is probably still reached. I still need to check that the `screens.Count == 0` path and the null guard behave the same with the decremented index.

For the test, I'll push a popup screen on top of the broken one. This counting popup has `IsPopup` set so it doesn't hide what is beneath it, and it increments a counter in `Draw`. After one `Step`, the broken screen should be gone, the counter should equal exactly 1, and the top screen should be the error message box.